The relic selector has two bugs. Relics the player removes from their selection stay marked as equipped on the profile, so they keep appearing as in use. Separately, the initial sort can use a stale or default player level instead of the profile's rank. Deselected relics should show as unequipped, and sorting should use the current rank from the start.

In the setup method, Configure is registered through InitializationManager.ExecuteOnState for OnlineReady, and the comment notes it may run before or after the rest of the method. currentLevel is assigned from profile.playerRank only after that call. If the client is already online, Configure probably runs at once and sorts by a stale or default level. Moving the assignment above the ExecuteOnState call fixes the ordering, and the comment should say why the order matters now.

In the slot rebuild, relicSlots is cleared and refilled from selectedRelics, but nothing resets equipped on the relics that were dropped. Before clearing, I walk the existing slots, look up each slot's relicId in profile.relics, and set equipped to false if that RelicInstance is no longer in selectedRelics. TryGetValue covers slots whose id is not in the dictionary, such as empty slots. Relics that stay selected are left alone. A test should deselect one of two equipped relics and check that only that one becomes unequipped. A second test should check that the first Configure sorts by playerRank when the client is already online.